The Insights screen cannot produce a Category Breakdown section. Requesting that section type from the email stats calculator throws a not-implemented error, so a report that includes every section fails instead of giving a full result. The section should return a real result: for a period with received mail, one "Uncategorized" entry covering all of it, and for a period with no received mail, an empty list.

Today EmailStatsCalculator.ComputeAsync switches on the section type, and anything it does not list falls to the default arm, which throws InsightError.NotImplemented. CategoryBreakdown is one of those types. InsightCalculator also has no case that sends it to emailStats, so the section cannot be computed. Stored mail has no AI category, as MailboxArchiveLoaderTool.FetchCategoryBreakdownAsync also shows, so an honest result is not a real split. It is one "Uncategorized" item with ratio 1.0. I could make up categories from sender domains or labels, but that would state categories the data does not hold. I reuse CountAcrossStoresAsync with outgoing: false so the period and account filtering match the other sections. When the count is zero I return an empty CategoryBreakdownData and not a zero-ratio item, so the UI can show "no data".

Besides adding the new arm in ComputeAsync, InsightCalculator needs the new case added to its emailStats routing group. Tests should pin down three things: one item with ratio 1.0 when there is received mail, no items when there is none, and that creating a report with every section selected no longer fails. The rail-screens test relies on the last one now that the Insights screen opens with every section selected.